This view model does not build because its property setters call change hooks such as OnForwardDraftChanged and OnWindSpeedChanged that are never declared. It should compile again and keep those hooks open, so other parts of the class can react to draft, position, speed and wind changes.

The setters in this partial class appear to call per-property hooks after updating a value, for AfterShiftDraft, ForwardDraft, SpeedOverGround, TrueWindDirection, WindDirection, WindSpeed and the start and end latitude and longitude degree and minute fields. No signature exists for any of these hooks, so every call is an unresolved name. Several sibling view models probably have the same gap, and they need matching declarations too. Some of those also need Changing hooks that take the value by ref. Here only the Changed form is called, and each takes no arguments.

I will declare each hook as a parameterless partial void method at the end of the class rather than remove the calls. If nothing implements a hook, the compiler drops the call, so there is no runtime cost, and another part of the class can still implement the hook later. A full empty method would lose that option. The check is a clean build, plus a test that setting a property still behaves as before, and that an implementation of one hook in another part of the class actually runs.